The incident tracker client proxy cannot handle the results of three service operations: MediaPrepare, MediaRemove and UpdateDatabaseVersion. There is no completed-event argument type for them, so callers cannot subscribe to their async completion and read the response. Each of these operations returns a ServiceResponse<bool>. The client should expose those results the same way it already does for operations such as the one that returns the MasterIncidentList. Until it does, anything that queues these calls through the managers has no typed result to receive, so the media prepare/remove and database-version flows cannot be driven from the client.

The incident tracker client file already holds a set of completed-event argument classes built on one pattern. Each derives from System.ComponentModel.AsyncCompletedEventArgs and keeps an object[] of results. Its constructor passes exception, cancelled and userState to the base. Its Result getter calls base.RaiseExceptionIfNecessary() and then casts results[0] to the operation's response type; the MasterIncidentList one is an example. MediaPrepare, MediaRemove and UpdateDatabaseVersion have no such class. Whatever raises their completion, or names their args type, has nothing to refer to.

I will add one class per operation and follow the existing pattern exactly: the same DebuggerStepThrough and GeneratedCode attributes, the same four-argument constructor, and a Result typed as CALVATRO.VALNODEX.ServiceTypes.SimpleDataContainers.ServiceResponse<bool>. The code suggests an alternative: a single shared args class for every ServiceResponse<bool> operation. I am not taking it. The managers' CommandBuilder works from a TEventArgs type parameter constrained to AsyncCompletedEventArgs, at least on the portal side and probably here too. The rest of the proxy also uses one type per operation, so separate classes keep the event signatures and the manager calls consistent with everything around them. The portal proxy needs the same kind of additions for its SystemSettings operations, which fits this approach.

The semantics to keep are the ones the base class gives. If the call failed or was cancelled, reading Result throws through RaiseExceptionIfNecessary instead of returning a half-filled response. The cast only touches results[0], so the proxy's completion handler must construct the args with the single response object in that slot. I still need to check that the client class's completion code for these three operations builds the args with this exact constructor signature and result ordering. I am also adding using System; at the top of the namespace. Code elsewhere in this file probably names System types without qualification. The new classes themselves stay fully qualified, like their neighbours, so that the file reads the same.

A test should construct each of the three args with a results array holding a ServiceResponse<bool> and a null exception, and check that Result returns that same instance. A second case should construct them with an exception and check that reading Result throws a TargetInvocationException whose inner exception is that one. A test at the manager level should check that queueing one of these operations delivers the response's boolean ReturnValue to the success handler, and that a failure reaches the failure handler.